The minimap overlay never shows markers. The detector does not report a separate overview page for ordinary gameplay. When the player is just walking around with the HUD minimap visible, the frame comes back as an unclassified page. The map capture only searches for and publishes the minimap while it sees that overview page, so minimap consumers get nothing. The capture should treat the normal, unclassified gameplay view as the state where the minimap HUD is looked for. It should also keep working with the capture session's current borderless-window option. Page-detection results should appear in the normal log, not only at verbose level.

Today the map capture does two things only when `page.Page == GamePage.Overview` and no large-map anchor matched. It lazily creates `minimapHud` and searches the frame for the HUD. `ShouldPublish` lets a `MapCapturePurpose.Minimap` lease publish, and it also requires a non-`None` `MinimapAnchor`. The classifier's "not a recognised page" state is `GamePage.Unknown`, and ordinary gameplay falls there, so gating on `Overview` means the minimap path never runs. Both checks have to move to `GamePage.Unknown` together. If only the search changed, anchors would be found and then never published. If only `ShouldPublish` changed, it would wait for an anchor that no search produced. The other conditions stay as they are. A matched large-map anchor still excludes the minimap, so a map frame that was misclassified as Unknown is not treated as gameplay. A missing HUD anchor still blocks publishing. The large-map branch keeps requiring `GamePage.Map` and a matched anchor, and it still rejects a floor hint that is temporarily missing.

Two smaller edits go with this. The `WgcCaptureSession` construction passes `borderlessFullscreen: true`. I switch that named argument to `preferBorderlessDesktop: true` to match the session's current option name; I should check the session's constructor to confirm that name. The page-detection log call uses `RuntimeLogEvent.PageDetection` at `Verbose`. I want it at `Info` under a capture-specific event name, so that it is visible in normal logs and clearly comes from the map capture. This is acceptable because the existing throttle stays in place: it logs on a change, including a change of `MinimapAnchor`, or after 5 seconds.

Tests should pin down `ShouldPublish` for the Minimap purpose. It should return true for Unknown with no map anchor and a real HUD anchor. It should return false for Map, for Unknown with `MapAnchorMatched`, and for `MinimapHudAnchor.None`. The existing non-minimap cases should keep passing unchanged.